The ticket options cannot yet control four things. There is no way to hide the reason of a discount on the ticket, none to print the full salesperson, and none to set the subject and body text of a ticket sent by e-mail. Shops need these settings configurable and kept with the other ticket options, so that printed and mailed tickets can be tailored without touching code.

Today the options manager keeps every ticket setting in one private structure held in ticketOptions. That structure has fields such as noOpenDrawer, lineFeed and remiseDetail. Each field has a public property whose Get and Set read and write it directly. There is nowhere to hold a "hide discount motif" flag, a "full vendeur" flag, or the mail subject and message. So the rest of the program has nothing to read. I follow the existing pattern rather than inventing a separate settings holder: two Boolean fields and two String fields in the structure, each with a matching property. Callers then reach them the same way as the other ticket options.

Being structure fields, the Booleans start as False and the Strings as Nothing. Code that builds a mail or reads these values must cope with a Nothing subject or message. Two of the property names differ only in case from the fields, and the other two match them exactly. That works because the fields are always reached through ticketOptions. Wherever ticket options are loaded, saved or edited probably also needs updating to carry the new values, and that still needs a look. A test should set and get each property, check the False and Nothing defaults, and check that the values survive a save and reload once persistence covers them.